The Access checks for the quote linker view use a database-type name, `MsAccess`, that does not match the `Access` and `SQLServer` names used elsewhere. An Access database should reliably get the two separate views it needs, and the code should build and behave consistently.

Two places here decide whether the connection is MS Access by comparing `DbConfig.DatabaseType` against `Core.eDatabaseType.MsAccess`. The first builds the two views with fixed names, `VQuoteLinker1` and `VQuoteLinker2`. The second, in the drop path, executes `drop view [VQuoteLinker1]`. Across the data layer the same enum is written many ways: `AccessDao`, `Access03`, `SqlServer`, `SQLServer2005`, `MySQL`, `mysql`, `MSSQL`. That probably means `MsAccess` does not match the enum at all, or points at the wrong value.

I'm switching both checks to `Core.eDatabaseType.Access`. The comments and the bracketed SQL both describe Access, so that is the intended branch. The create and drop checks have to use the same value, or the drop path will look for views under names that were never created. The sibling linker classes and the schema lists are being moved to `Access` and `SQLServer` too. A test should pin down two things. On an Access configuration, create and drop both take the two-view path. On SQL Server, the other branch is taken.